On the menu reached via "click UsePadToggle", the shop test expects the pad guide's lower button to read 決定 (Confirm). That button actually cancels back to the title, so its label should be 戻る (Back). The test must expect the correct label so it catches mislabeled guides.

In the shop test, after MenuStart.ToMenu with "click UsePadToggle", the code reads the TMP_Text labels under SimpleGuideController.Instance. It asserts they are exactly "オプション" and "決定", in that order. The upper label, Options, is right. The lower button on this menu is Cancel, which goes back to the title, so "決定" names the wrong action. No other code changes alongside this, so the shown label probably already reads "戻る", or comes from a guide asset rather than code. That is worth confirming before I settle on the expectation.

The fix is to change the expected sequence to "オプション", "戻る". I will also extend the comment so the next reader knows why the lower label says Back. I will keep the exact, ordered comparison of every child label instead of checking only one entry. That way an extra, missing or reordered label still fails the test. The rest of the test is independent of the label: the Random.InitState seed and the key sequence through the coin machine and shop stay as they are.